Two UI state bugs. First, when an expired gacha discount buff is dropped from the shop buff list, the gacha-discount state is not re-checked, so the discount can appear active after it ends. Second, list refreshes that skip some data entries can leave stale views visible.

In the buff expiry loop, an expired entry is removed from DataManager.inst.DicShopBuffList and the loop breaks, so at most one buff is dropped per frame. `isGachaBuffRemain` is not updated at that point, so it probably keeps saying a gacha discount is active after the last one expires. I will recompute it right after the removal by checking whether any remaining non-null buff has BuffType eShopBuff.GachaDiscount. This handles the case where a second gacha discount is still active, so the flag must not simply be cleared. A test should expire the only gacha buff and expect false, then expire one of two and expect true.

In the list-filling routine, views are assigned through `poolIdx`, which can lag behind the data index when entries are skipped. HideEmptyEntry currently starts at listData_.Count, so views at indices from poolIdx up to the data count stay visible with old content. Starting the hide at poolIdx fixes this. A test should fill a list where some data is skipped and check that exactly poolIdx views remain visible.